The routine that attaches a PSS function under its matching base function uses vague local names, `temp` and `bf2`. A reader cannot tell what they hold, and `bf2` is easy to confuse with the nearby `bf`. Please rename them to say what they are, so the lookup reads clearly. Behaviour must stay exactly the same.

Right now the code fetches the DL address of the "Input Reference" parameter into `temp`. It reads a little-endian UInt16 from `DataBytes` starting at `temp - 1`. Then it walks every base function from `Mk5Src.Hardware.GetAllBaseFunctions()` as `bf2`, comparing the reference numbers. On a match it adds the function's TreeNode to that base function's `Nodes` and breaks. `bf2` sits right beside the `bf` taken from `(functionToAdd as aClsFuncPSS).BF`, so the two are easy to mix up. `temp` hides that it is an address. I'll rename them to `inputReferenceAddress` and `baseFunction`. I won't restructure anything. This is a naming cleanup, and related files are getting similar clarity edits. Examples are `num` becoming `sdoIndex`, and dropping the `(object)` casts in the type checks.

I'm deliberately leaving the loop's logic alone. `Found` is reassigned on every pass, and the comparison is written twice. Folding those together or moving to a LINQ lookup would be a separate change with its own review. The byte offset `- 1` must stay exactly as it is, because the comments describe the low byte at address - 1. Because behaviour is unchanged, the existing tests for attaching PSS functions should still pass. The useful cases are a matching reference number and one with no match, where `Found` ends false.